Setting saturation, hue or intensity on a light writes several fields on the shared device object, publishes the value, and then sends the command. None of this coordinates with the keeper, which applies device replies to the same object. A reply can land mid-sequence, mix old and new fields, and send or publish the wrong values. These setters should be as consistent as the colour path already is.

Today the saturation, hue and intensity setters each write two fields on _device: the value (Ssdk, Hsdk or Isdk) and TTsdk, with a missing time becoming 0. They then publish through getSaturation, getHue or updateValue and call setS, setH or setI, which sends the device's current fields. The keeper takes the light's lock when it applies a reply to that same object. COLOR already takes that lock, but these setters do not, so a reply could overwrite Ssdk or TTsdk between the write and the send. The command would then carry a mix of values, or the published property would disagree with what was sent.

The smallest consistent fix is to lock on _device around all four steps: both field writes, the publish, and the send. That matches how COLOR and the keeper already coordinate, so I avoid adding a separate lock object that the keeper would not know about. The write, then publish, then send order stays inside the lock, which sits inside the existing try/catch. The temperature setter elsewhere does the same thing with lightDevice, so I wrap it the same way. Publishing inside the lock means subscribers run while it is held, so I still need to check that none of them call back in a way that waits on the keeper. A test should apply a keeper reply concurrently with a setter and assert that the sent value and TTsdk always match the request.